In the image preview code, several places decide whether the image is in HDR processing mode by comparing the nullable `HDRProcessMode` against a bare literal `1u`. This happens in the partial-scroll redraw decision, in the HDR-support/SDR-conversion branch, and in the 16-bit sample scaling and final-value clamp. Each spot keeps its own throwaway local holding that number. The meaning depends on a comment in just one of them. I want these checks to say plainly that they test for the HDR mode, with the value in one shared place, and with no change in behaviour.

Today each of the four HDR checks declares its own local, `hdrModeHdr` or `hdrModeHdrForClamp`, assigns it `1u`, and compares it with `hdrProcessMode.GetValueOrDefault()` together with a null test. The partial-scroll path uses the negated form (`!= 1u || == null`). The develop path, the 16-bit scaling and the clamp use the positive form (`== 1u && != null`). Apart from the local names, the only thing tying `1` to "HDR" is the comment "(mode 1)" above the partial-scroll expression. Copying the literal into four places means a reader has to trust that each one means the same mode, and any later renumbering would have to find every copy.

There is already a `DppHDRProcessMode` enumeration with an `HDR` member. I want to compare against `(uint)DppHDRProcessMode.HDR` directly and drop the locals. I'm choosing the existing enum over a new shared uint constant in this class because the enum is the named source of truth for the mode values. `HDRProcessMode` is a `uint?`, so a cast on the enum side is required. Before relying on this, I need to confirm that `DppHDRProcessMode.HDR` really has the value 1. If it doesn't, this turns from a readability cleanup into a behaviour change.

The null handling stays exactly as it is. `GetValueOrDefault()` returns 0 for null, and the explicit `!= null` / `== null` terms are kept, so a missing mode still counts as non-HDR everywhere. The outcomes of the branches don't change either. HDR still allows no partial scroll, still requests the SDR-conversion decision in the develop path, and still scales 16-bit samples to 10 bits and clamps to 1023. Non-HDR still scales to 8 bits and clamps to 255. The "(mode 1)" comment still reads correctly, so I'll leave it. No other file needs to change, but I should search this class for any remaining bare `1u` mode comparisons I might have missed.

A test should pin down the mapping for three `HDRProcessMode` values: null, 0 and 1, plus some other non-HDR value. For each, check whether a partial scroll redraw is chosen. Also check the pixel-value output for a 16-bit sample of 65535, which should give 1023 in HDR and 255 otherwise, with the clamp holding at those limits.